In the meet summary report, the local that holds the peak number of displays is called `missed`. It feeds `peak_displays` in the report and `peak` in the result JSON. The name says the opposite of what the value is, which misleads anyone reading or changing the summary code. Please rename it so the code says what it computes, without changing any output.

The local starts as the largest count of distinct displays seen in any single minute. It is then raised with the union of each minute's displays and the previous minute's displays, so it is plainly a peak. Yet it is named `missed`, which suggests dropped or absent displays. It is then written out as `peak_displays` and, in the serialized result, as `peak = missed`. Nothing about it relates to misses, so the name is simply wrong. I'll call it `peak`, which matches both the JSON field and the comment above it.

This is a pure rename, so behaviour must not move. The empty-receipts precondition on Max stays as is, as does the adjacent-minute union logic. With the local named `peak`, the anonymous object in the result can use the shorthand member `peak` and still produce the same property name. A test should assert that the result JSON still has the keys rows, active, peak and manual with unchanged values. A case like minute 100 with A,B and minute 99 with B,C should still report 3.